The game test suite covers commands and error alerts, but nothing exercises the dialog flow end to end. There is no test that shows a message dialog through the command executor, lets its frame animate open and closed, and checks which button the player clicked. There is also none for an error shown to the player in the message dialog. Add tests for both scenarios against a minimal scene built in code. These flows gate quitting and login errors, and a regression there would otherwise go unnoticed until someone runs the game.

The test class already drives commands through a `CommandExecutor` and uses `PlayerLoop.Frame` and `PlayerLoop.RunUntil` to advance Unity's loop. Its error tests only look at queued alerts, checking their message keys. What it lacks is any coverage of the real dialog path. In that path a `ShowDialog` or `ShowError` command goes through `DialogLocator`, instantiates a `Dialog` with its `DialogFrame`, waits for the frame's animation, renders `DialogButtonRender` buttons, and completes when the player clicks one and the frame closes.

There is no scene file to load in these tests, so I have to build the objects the first scene normally holds. The locator needs a dialog root, an alert root, and two `DialogModal`s. The message prefab needs a frame with a content anchor and a `DialogButtons` content that holds a button prefab. The shell needs a `CommandExecutor`, an `AudioController`, and `CommonDialogs` pointing at the message prefab. Most of these references are serialized private fields, so I'll set them with a small reflection helper. It walks base types and throws on a misspelt field name rather than failing silently. I could add public setters to the production classes instead, but that would change runtime code only to serve tests.

Two ordering details matter. First, the prefabs must live under an inactive holder. Otherwise `Awake` would run on the prefab itself, and `FindObjectsOfType<Dialog>` would later pick up the prefab instead of the shown copy. For the same reason my `shown()` helper filters on `activeInHierarchy`. Second, the shell and the modal holders start inactive and are activated only after their fields are filled, so their `Awake` methods see complete references. After that I run one frame.

No Animator controller is present, so nothing will advance the frame by itself. I'll simulate the animation events. I wait until a frame exists and reaches the expected state (`DialogState.Opening` or `DialogState.Closing`). Then I call `ShowContent` and `SignalOpenComplete`, or `SignalCloseComplete`, which is probably what the animation clips trigger. Every wait goes through `RunUntil` with a frame limit, so a broken flow fails with an assertion instead of hanging.

The first test builds `MessageDialog.Create` data with two buttons and executes a `ShowDialog`, then waits for the `Open` state and checks `locator.DialogOpen`. Buttons are rendered asynchronously, so I wait until two `DialogButtonRender`s exist before clicking the second one. After closing, the test must pin three things: the command completes, `DialogReturnData.ClickedButtonIndex` is 1, and `DialogOpen` is false again. That shows the locator releases its modal state.

The second test executes a `ShowError` with a title key, a message key, and an `ErrorInfo` code. It checks that the dialog's `SubscriptionProvider` data carries the title key and passes the error code as the first message argument. It then checks that the command is still not completed while the dialog is open, because the error should block until the player acknowledges it. After that I wait for the single button, click it, close the frame, and expect completion.

The tests need a few new imports: the dialog namespaces, the data renderers, the UI commands namespace, and `UnityEngine.UI` for `Button` and `Image`. No production code has to change.